When zoomed in near the end of a recording, the visible time window comes out narrower than the zoom, or lands in the wrong place. It should keep its full width and end at the recording's end. A separate problem: after the panel is disposed, its refresh timer keeps drawing it.

The window is computed from center - zoom/2. It is then clamped with `left>total ? total-zoom : left`, raised to 0 if negative, and `right` is `left + zoom` capped at total. The upper check only fires when left itself passes total. When the centre sits inside the last half-zoom, left stays below total while left+zoom runs past it. Right then gets capped, so the window shrinks instead of sliding back. Testing `left+zoom>total` shifts the window to end exactly at total at full width. The later `left<0` step still covers a recording shorter than the zoom, and the right cap then keeps right within total. A test should check that a play position near the end gives right == total and right-left == zoom. It should also check the 2000 ms / zoom 10000 case still gives 0..10000.

In Dispose, only `components` is disposed. The refresh timer is probably not registered there, so it keeps ticking and drawing a disposed panel. I dispose `timer` explicitly, guarded by a null check in case it was never created.